Claiming a reward currently fails because MainPlayer.ParseItem only throws NotImplementedException. For example, a stage star chest can never be claimed. Reward items should land in the player's inventory. Hero cards should grant the hero if it isn't owned yet and turn any other cards into hero chips, and the caller should learn what happened.

ParseItem currently throws, so every reward path that goes through it breaks. That includes the stage star chest, whose dialog the stage prefab setup is now building three item slots for. The method has to cover two cases. A non-hero item only needs AddItem with its ID and amount. A hero card is different. I resolve its hero ID into value through item.ToHeroID. If GetHeroByID returns null, I add a new Hero to Heros, set flag1, and let that grant use up one card. Whatever cards remain become chips: ToChip gives the chip ID and the per-card chip count, and I add chips times the remaining cards. I skip this when the chip ID is 0 or no cards are left. flag2 is set for every hero card, even when none remain. flag3 and flag4 stay untouched, and so does stamina, which the summary also mentions; whether any caller relies on those flags probably needs a look.

I considered handling hero cards inside AddItem. Keeping that logic here is simpler, because the ref outputs tell the caller whether it gave a hero. A test should claim a star chest and check the record and the item amount that follow.